The in-game debug console misbehaves in two cases. If a search hit sits among the last lines and the view then shows fewer lines, Find Prev should search and highlight within the lines now shown. With Collapse on, a short log line next to a longer one should show both without an exception.

The existing test already swipes the console open, logs a few hundred "console line" entries and checks that "Log 400" shows line 299. Two gaps remain. The first is search. I type "console line 299", click Find Next while 400 lines are shown, then switch to "Log 400" so the button reads "Log 100", and click Find Prev. The stored hit position probably still points past the end of the shorter list, so the search should restart from the lines now visible. The second is Collapse. Two messages, "a" and an empty string, probably break a comparison or substring that assumes both lines are the same length. That should raise no exception and still list "[0] a".

I'll pin both in this test, right after the 400-line check. I assert "gui: Log 100" and the bold yellow highlight of "console line 299" after Find Prev. Then I clear, log the two messages, wait, click Collapse, and assert the entry appears and no "Exception" text shows up. The console code itself still needs a look to find where each case goes wrong.